Two problems in the designer's resource code. First, renaming an off-page connector fails or silently does nothing when the old or new name contains characters that XAML treats specially, such as an ampersand, a quote or a less-than sign. The label should update correctly whatever characters the name holds. Second, when the user clears the replace text, the warning appears but the previous replace text stays active, so a later replace can quietly use a value the user meant to remove. Clearing it should actually clear it.

When an off-page item is renamed, the code rebuilds its content by string-replacing inside `XamlBlock`. It looks for `Text="` plus the old name, or the placeholder `Offpage` when the old name is null or unchanged. It writes `Text="` plus `item.OffPageName` and then feeds the result to `XamlReader.Load`. The names go in raw. A name with `&`, `<` or `"` yields XAML that fails to parse. If the stored label was encoded when it was written, the raw old name also never matches, so the label silently keeps its old text. The fix is to pass both the old and new names through the existing `DesignerItem.XamlLabelText` helper in both rename blocks. I should check that this helper produces exactly the encoding used when the label was first written, or the search text still won't match. Rewriting this to set the `TextBlock` text on a parsed object would be cleaner but is a much larger change than this bug needs. The `Offpage` placeholder is a plain literal and needs no encoding.

For the `ReplaceString` setter, an empty value currently shows the "Replace string is mandatory." message and keeps the previous value. That is the stale-text problem. I'll store the value first and still show the message when it is empty. This relies on the replace path skipping work when the string is empty, which I believe it does but need to confirm there.

Tests should cover renaming an off-page item from and to names containing `&`, `<` and `"`, through both the null-old-name branch and the changed-name branch, checking that the content loads and shows the new name. Another test should set `ReplaceString` to a value, then to empty, and confirm the getter returns empty and a replace leaves the text unchanged.